When a member card is recharged through SaveVipSavingAdd, or through its sibling save method, the recharge record is committed before the card balance is credited. If the balance credit then fails, the failure is only logged. The recharge row stays saved and the method still reports success, so the records say money was added that never reached the card. A recharge should be all-or-nothing: either the record is saved and the balance is credited, or neither happens and the caller sees a failure. Bonus points can stay best-effort.

Both save methods write the recharge row inside `tran`, then call `tran.Commit()` right away. After that they call `_gvipDal.SetVipNoRedualAmt` (or `SetVipNoRedualAmt2` in the second method) to credit `add_amt` plus `TryDec(giv_amt)`, unless `oper_type` is "6". That call runs outside the transaction. A false return only goes to `LogWriter.WriteLog`, so a failed credit leaves a committed recharge with no matching balance.

The fix is to move the commit after the balance credit and pass `tran` into the two DAL calls, so the credit joins the same transaction. On a false return I throw instead of only logging. The existing error path already rethrows `exp` and probably rolls the transaction back, so the throw undoes the recharge row. I considered a compensating delete of the row after a failed credit, but that is more code and can itself fail, so sharing the transaction is the simpler choice. The points update stays after the commit and stays log-only. This matches the intent that points are secondary, and it keeps this change focused.

Other code has to change too. `SetVipNoRedualAmt` and `SetVipNoRedualAmt2` need overloads that take the transaction and run their commands on its connection. Without that, the call will not compile, or it may block on rows that the open transaction has locked. I still need to check those DAL methods and any other callers. The "6" path is unchanged: there is no credit, and the commit now sits after the skipped block.

Tests should cover four cases for both methods. A failing balance update leaves no recharge row and the method throws. A successful update commits both the row and the balance. Type "6" commits the row without touching the balance. A failing points update still leaves the recharge and balance in place.